Opening a special-export XML (root element Data) as a project doesn't work today. The project block sits inside its Infolist Comment with square brackets in place of angle brackets. Users want such files to load like a normal project, and to get a clear message when the export holds no project block.

Right now the open-project handler passes the chosen path straight to importFile, which expects a plain project file. A Data export wraps the project block in Infolist/Comment with [ ] standing for < >, so importFile can't read it. I want to recognise the format in the handler rather than inside importFile. So I load the document, check whether the root is named Data, and pull the Comment text. If that text contains "EasyLoader", I swap the brackets back and pass the resulting string to importFile with its second argument set to true, which probably tells it the input is content rather than a path; I still need to confirm that. If not, I show a resource message and stop. Every other root still goes through the old path unchanged.

A missing Infolist or Comment yields an empty string, so it falls to the message. One thing to check: the file is now parsed with XDocument.Load before importFile runs, so a file that isn't valid XML now fails at that point. The save code also has to write operator, comment, the encoder B settings and the q01 to q24 second-table points in the same order the export uses, because importFile reads them that way. Tests should cover a Data export with EasyLoader loading correctly, a Data export without it showing the message and importing nothing, and a normal project opening as before.